In the shop and fish menus, the hint drawn by each menu's manager appears underneath the Back button, so Back covers it. The hint should draw over Back. This matters most in the tutorial, where the hint has to stay visible while Back is locked.

Today `ShopMenu()` and `FishsMenu()` add `ShopMenuManager` and `FishsMenuManager` straight onto the menu's root object. Whatever the manager shows therefore belongs to the root, and the menu's children, Back among them, render on top of it. The simplest fix the builder code offers is to host each manager on its own child UI object, "Hint", created through `B.Ui` after Back exists. As a later sibling it draws above Back. I prefer this to reordering Back or giving the hint its own canvas and sorting order, because it keeps the layout in creation order.

The Swap pages are created after the new child, so they will likely draw above the hint. I need to check that this is acceptable. Anything that looks up these managers on `shopMenu` or `fishsMenu` directly probably needs to search children instead. The tutorial test should show that Cancel in the shop does not leave `ShopMenu` and that the other boats show as locked.